When several skinning bones reference the same node, every vertex that a repeated bone influences gets the wrong matrix palette index. It points at whichever palette entry was added last, not at that bone's own entry. As a result the mesh deforms with the wrong transforms. Each vertex should reference the palette entry that belongs to its own bone.

In the bone loop I check whether mMatrixPalette already holds an entry whose node.mIndex matches the current bone, and set exist when it does. For a new bone, the entry is appended, so the existing `mMatrixPalette.Count - 1` happens to be right. For a repeat bone, nothing is appended, and Count - 1 then points at the newest entry, which belongs to some other bone. The comment next to it even admits this. As a result, every vertex from firstVertex onward for that bone gets a MatrixPaletteData.matrixIndex for the wrong bone.

The fix is to remember the index while searching. I start paletteIndex at mMatrixPalette.Count, which is where a new entry will land, and overwrite it with j when a match is found. Both cases are then covered without recomputing anything after the append. This holds only if the new entry is appended exactly once when exist is false, which the Count - 1 logic already assumed. A test should build two bones on the same node, with another bone between them. It should check that vertices of the second occurrence get the first occurrence's index, and that new bones still get their own fresh index.